A work item has no place to hold the remote services it uses. Callers cannot reach them through the work item, and nothing keys them to the work item they belong to. Each work item should expose its own remote services, and those should know their owner through a stable key. This lets features that call remote services run in a work item's context.

Today WorkItem holds its child work items, event topics, state, locator and builder. It has nothing for remote services. It has an ID property with a getter and a setter, but no read-only key that a collection could use to identify its owner. I plan to add a RemoteServices property backed by a private remoteServices field, typed as RemoteServiceCollection from the RemoteServiceModel namespace. The collection is built with `this` as its owner. I create it lazily on first access rather than in the constructor or during initialization. Most work items probably never use remote services, so this avoids allocating one for every item. It also keeps the property usable before the work item is initialized.

I also add a Key getter that simply returns id. It is probably what the collection, or other keyed containers, read to identify the work item. Because it reads the field each time, it follows later changes to ID and is null while no ID is set. The lazy creation is not locked. It stays correct as long as first access happens on one thread, which I assume matches how the rest of WorkItem is used.

Disposal needs a look: whether the collection holds anything that must be released when the work item is disposed. A test should check three things. The first access returns a non-null collection tied to the work item. Repeated accesses return the same instance. Key equals ID, including after ID is reassigned.